Pressing Escape closes every open HUD popup box that has the back button enabled, not just the one on screen. Also, hiding a box instantly leaves the global "popup showing" flag set. Escape should close only the visible box, and the flag should not get stuck after an instant hide.

Right now the Escape handler in Update checks only GlobalVariables.bShowingPopupBox. That flag says some popup is open somewhere, so every HUDBox with the back button enabled acts on the same key press. Several boxes can close or fire their back behaviour at once. The fix is to also require the box's own bActive state, so only a box that is actually showing reacts. I keep the global flag check because other code probably sets it for popups that aren't HUDBoxes. Replacing it with bActive alone would change that contract.

The instant-hide path returns without calling onHided, so DeactivatePopupBox never runs and bShowingPopupBox stays true. I clear the flag in that branch directly. I don't route it through the tween callback, because that would change the instant behaviour. One edge case still needs a look: if another popup is still open, clearing the shared flag here may be wrong. A test should confirm that one Escape press closes only the active box, and that the flag reads false after an instant hide.